When adding a new notification template, the dialog opens with no template type chosen. Every new template should start as the general type, so users don't face an empty type and don't save a template whose type was never set.

The list screen for notification templates creates the model for the "new" dialog through NewModel, which currently returns a bare NotificationTemplate. Its TemplateType is therefore whatever the type leaves it at, which is probably the enum's zero value and not necessarily a meaningful choice. So the dialog has nothing sensible to show, and saving without touching the field stores an unintended type. Setting TemplateType to NotificationTemplateType.General in the object initializer fixes this where the model is born. I prefer this to a default in the dialog, because the dialog also opens existing templates from Find, and there it must not override the stored type.

I still need to check that the dialog binds TemplateType from the model, so the default actually shows. I also need to confirm that copying a template doesn't go through NewModel. A test should check that a new template's dialog shows General, and that an edited template keeps its own type.